This file has unused using directives, including ones for System.Linq and a bosses namespace. In GetPlayerLevel, the CalcHeroLevel instance is named `hero`, which is easily confused with the real hero argument `myHero`. The code should read clearly without any change in behavior.

Right now the file imports System.Linq, its own namespace The_Chronicles_of_Solteza.Characters, and Mobs.Bosses.Floors_25_30_Leveling. In the parts I'm editing, nothing appears to use any of these. Importing the namespace the file already sits in does nothing. GetPlayerLevel creates a CalcHeroLevel and stores it in a local called `hero`, then calls `hero.GetPlayerLevel(myHero)`. Reading that, it looks like one hero is updating another. I'll rename the local to `levelCalculator`. The call stays the same and still updates the hero that is passed in.

Before I delete the two non-System usings, I need to check the rest of the file. If anything uses LINQ extension methods or types from the Floors_25_30 namespace, the build will tell me. This is part of a wider cleanup of confusing local names, so there's nothing to design here. A test only has to confirm that GetPlayerLevel still changes myHero's level exactly as it did before.